Destroying a wolf ship never advances the day's "destroy wolf ships" task in the adventure book. The task reports itself as a pirate ship task, so a wolf kill that is matched by task type never reaches it. Players can't finish their wolf task. Wolf ship kills should count toward it.

Right now DestroyWolfShipsDailyTask overrides TaskType to return AdventureBookDailyTaskTypeEnum.DestroyPirateShip, and its doc comment says so on purpose. The adventure book probably dispatches ship reports, such as DailyTask_ReportShipWasDestroyed, by mapping the faction to a task type and then finding tasks of that type. So a report with Settings.SHIP_FACTION_WOLF finds nothing, because the wolf task claims to be a pirate task. It may also be wrongly counted by pirate kills. The fix is to return DestroyWolfShip and drop the misleading comment. I need to check that wolf reports actually look up DestroyWolfShip rather than changing the lookup side. I also need to check that nothing else relied on wolf tasks counting as pirate tasks, for example UI text or tier matrix handling keyed on task type.

The test builds an adventure book and adds a wolf task with Requirement 1 directly into the private mDailyTasks list through reflection, since the tier matrix is random. It then reports one wolf ship destroyed, here "RD-WS-103", and asserts IsCompleted. That pins down the faction-to-task routing for a single kill.